The older "Recibir" and "Listado" menu handlers open their own package reception and reception list forms. That leaves two ways into the same work. They should open exactly what "Recepción de paquetes" and the beta returns list open, so users land on one current screen.

Today RecibirToolStripMenuItem_Click shows the default instance of WarehousePackageReception, and ListadoToolStripMenuItem2_Click shows WarehousePackageReceptionList. Each then sets MdiParent to Me after Show. Neither sub has a Handles clause here, so it still needs a look how, or whether, they are wired to menu items. Either way, they keep the older forms reachable alongside the newer entries. The fix is to make them forward to RecepciónDePaquetesToolStripMenuItem_Click and mnuListadoDevolucionesBeta_Click, passing sender and e.

I prefer forwarding over pointing each sub at whatever form the newer entries use. Copying the form name and the MDI setup would drift the next time those entries change. Forwarding keeps a single place that decides what opens. One risk is that the target handlers might read sender, for example to tell which item was clicked, so I should check them. I also need to search for other uses of WarehousePackageReception and WarehousePackageReceptionList before anyone retires them. A test should confirm that each old entry opens the same form as its target, as an MDI child of this window.